The name parameter of SpriteHelper.GetSpriteFromAtlas is spelled "namem", and its doc comment repeats the typo. This looks like a mistake to anyone calling or reading the method. It should be called "name" so that it matches what it means.

GetSpriteFromAtlas loads the sprites from the Resources path it is given in atlas. It loops over them and returns the first one whose name equals the namem argument. The logic is correct. Only the identifier and its doc comment (param name "namem", description "Namem.") are misspelled. I rename the parameter to name, fix the doc comment to match, and update the one comparison inside the loop. The behaviour stays the same.

SpriteHelper is a MonoBehaviour, so it inherits the name property from UnityEngine.Object. A parameter called name hides that property inside this method. That is what I want here, because the comparison has to use the argument and not the component's own name. I still need to make sure nothing else in the method body meant the component's name. Positional callers are not affected. Any caller that passes the argument by name as namem: would stop compiling, so I should search the project for that. A test only needs to check that looking up a known sprite name in an atlas still returns that sprite.